In the check selector control, each assignment to ScrollOwner adds another ScrollChanged subscription. After the owner is set more than once, UpdateView runs several times per scroll, and a replaced owner keeps driving updates. Each scroll should refresh the view once, and only for the current owner.

The ScrollOwner setter stores the value and then attaches an anonymous lambda to its ScrollChanged that calls UpdateView. Nothing ever detaches it. Setting the same viewer again stacks another lambda, so UpdateView runs once per assignment on every scroll. Setting a different viewer leaves the old one still calling into this control and probably keeps the control alive. Because the handler is anonymous, it cannot be unsubscribed. I'll give it a named method, scrollOwner_ScrollChanged, that calls UpdateView.

The setter will first unsubscribe from the previous owner if one exists, then store the new value, then subscribe only when it isn't null. The current code would throw when assigned null, and this handles that case too. A plain unsubscribe-then-subscribe on the new owner alone would still leave a replaced viewer attached, so the detach has to target the old one. A test should assign the same viewer twice and check that UpdateView runs once per scroll. It should then swap owners and check that scrolling the old viewer no longer triggers it.